Several spots in TrcSession cast values to the type they already have, such as casting GetMD() and GetDOMD_TrcSession() results to DOMDObj or mainfrmCF to Object. This clutter triggers redundant-cast warnings and hides real conversions. The goal is to drop these casts without changing behaviour.

In TrcSession, SetPropertyConcept casts the result of GetDOMD_TrcSession() to DOMDObj, Show casts GetMD() to DOMDObj, and the main-frame fallback casts mainfrmCF to Object before assigning it to mainfrm. GetMD() is declared to return DOMDObj, as the RootSystem override shows, so that cast does nothing. The cast on mainfrmCF also looks pointless, since any reference converts to Object implicitly. I still need to check that GetDOMD_TrcSession returns DOMDObj rather than some base type, because if it doesn't, dropping that cast would break the build. The same cleanup is being done in RootSystem's GetMD overloads, so this is a wider pass across the document classes.

Removing a cast that only names the static type cannot change what runs. The one exception would be a user-defined conversion operator, and I should rule that out when checking the types. The later explicit cast of mainfrm to IWebEntryPoint is a real conversion and stays as it is. There is no new behaviour to test, so a clean compile with fewer redundant-cast warnings, plus the existing tests still passing, should be enough.